The blade cutter can be evaluated point by point, but it cannot be shown. There is no drawing of its convex and concave blades to check a cutter setup by eye or to place next to the gear and the finite element mesh views. I want the cutter to give a drawing of both blades, each as a flat outline of edge radius, blade and blade body, named after the cutter and the blade side. The blade offset and the blade radius at a blade parameter should also be reachable through the same cutter interface that callers already use.

Today the cutter class forwards its geometry through short interface members: gauge length, point width, blade offset, blade normals, edge-radius points and tangents, and toprem points. None of them gives a drawable object. The blade radius at a parameter u is only available as BladeRadius, not through the interface. A caller that wants to draw the cutter has nothing to ask for, so I add a drawing property that builds a group named after the cutter, with one child per blade. I also add members that forward to BladeOffset and BladeRadius. The interface these members belong to probably needs the new names too, and that still needs a look.

For one blade I build the outline in the angle-zero section of the cutter system, from the evaluators the class already has, so I add no new geometry. I sample the edge radius from theta 0 to EdgeRadiusSweepAngle in 10 steps. Then I sample the blade from BladeStartParameter of that side's flank up to RangeOfLcUpBlade.Max, starting at the second step so the joint point is not doubled. After that I walk back over the same points in reverse, shifted in the first coordinate by BladeBackOffset. The shift is positive for the convex blade and negative for the concave one, so the body lies behind each cutting edge. A flat face is enough for a view, and a swept solid would be more work than I need here.

Edge cases are a zero sweep angle, which collapses the edge radius into repeated points, and a start parameter beyond the range maximum, which would make the blade run backwards. Neither is guarded. A test should check that each blade outline has 42 points and that its second half mirrors the first with the right offset sign. It should also check the names "Convex Blade" and "Concave Blade", and that the group carries the cutter's name.